Some local variable names in the tuner update routine say the opposite of what they hold, which makes the manifest (_FM) handling hard to follow and easy to break. The flag that stores the manifest rename result reads as an error, yet it is true when the rename succeeds. The flag set when a temporary manifest already exists on the device reads like a counter. The two variables in the update-directory de-duplication loop do not say what they track. Please give these names that match their meaning, so the logic reads correctly, without changing any behaviour.

The manifest section sets up three booleans before writing files. `lEncounteredFileRenameIssue` takes the return value of `lME20Link.Rename(UpdateFile_FmFile.FileName, lTempFMName)`. The comment next to it says Rename returns true on success, and the code that follows treats false as the failure: it sets `mErrorCode` to the FileRename error with "File FM rename failed." So the variable is true exactly when there was no issue, which is backwards. The guard before writing, `lHasTempFm == true || lEncounteredFileRenameIssue == true || ...`, then reads as "continue if we hit a rename issue", which is misleading at exactly the point where a reader needs to trust it.

`lRemoveFM_Counter` is set true when `lTempFMSize != -1`, meaning a temporary manifest was found on the device. It is never counted. It is used to decide whether to delete the existing temp FM before renaming, whether to write the one-byte placeholder, and whether to clean up a lingering temp FM at the end. I'll name it `lFoundTempFm`, which fits all of those uses. The rename flag becomes `lFmRenamed`, so the checks read "if not renamed, report FileRename" and "continue if renamed".

The directory loop has the same kind of naming problem. For each update file it takes the parent path. If an existing entry in `UpdateFilesDirectories` starts with that path, the new path is already represented by an entry at least as deep, so nothing is added. If the new path starts with an existing entry, that shallower entry is removed and the deeper one is added. `subFolderIsSafeToInclude` actually means "already covered". `insertItem` is the entry being removed, not something inserted. I'll call them `pathAlreadyCovered` and `parentDirToReplace`. The existing inline comment about the parent folder can stay as it is.

I'm doing this as plain renames, not restructuring. The code does suggest tidying it further, for example collapsing the if/else that assigns true or false into a single assignment from `lTempFMSize != -1`, or simplifying the long continue condition. Those would change the shape of logic that deals with device files, and the point here is readability with zero risk to behaviour. The status message "FM rename " plus the boolean's ToString keeps its exact text and value, so anything reading that log sees the same output. The `StartsWith` prefix matching in the directory loop also stays untouched. Whether plain prefix matching on path strings is strict enough is a separate question for its own review.

Every reference has to be updated together: the declarations, the assignment from `lTempFMSize`, the delete-before-rename branch, the placeholder branch, the guard before writing files, and the cleanup block that checks `HasManifestUpdate || lFoundTempFm` and logs "Removing Lingering Temp FM.". All of these are local to the method. A compile confirms nothing was missed. I should still search the file for any leftover use of the old names, in comments as well as code.

Testing should confirm behaviour is unchanged. With a manifest update and a successful rename, "FM rename True" is logged and the file write goes ahead. With a failed rename, the FileRename error code and message are set and the write is skipped. With no valid manifest and no temp FM, the placeholder path runs. With a temp FM present and no manifest update, the lingering temp FM is cleaned up. For the directory list, nested paths given in either order should still collapse to the same deepest entries as before.